The same helper for running a parameterised SELECT into a DataTable is copied as a private function into several forms, including the returns screen (frmDevoluciones), the tax report screen (frmCedulaFiscal) and frmFacturaRemisiones. The copies have already drifted apart. The returns form's copy turns a Nothing value into a database NULL, while the tax report's copy takes its connection from a form field instead of an argument. There should be one shared implementation that all these forms call, so that fixes and behaviour stay the same everywhere and the copies cannot drift further.

Today frmDevoluciones has its own private LeerSQLParametros. It takes the SQL text, an open SqlConnection and a ParamArray of values. It binds each value as @P0, @P1 and so on, using If(Valores(I), DBNull.Value) so that a Nothing becomes a database NULL. It then fills a DataTable through a SqlDataAdapter. The form uses it in five places: loading a return's header by serie and folio, loading its lines by ID, looking up a customer by clave, and reading the source document's header and pending lines. frmCedulaFiscal has a near copy that takes no connection argument. It uses its cnx field directly and passes the values through with no Nothing handling. frmFacturaRemisiones has a private version with the same signature as the returns form.

This is plain duplication, and the copies are already drifting. The main risk is that a fix lands in one copy and not the others. The NULL handling is the clearest example: one copy has it and another does not. Every copy follows the same @P-index convention, so the callers' SQL can stay exactly as it is.

I mean to keep the frmFacturaRemisiones version and make it Friend Shared. I will delete the private copies in frmDevoluciones and frmCedulaFiscal, and their calls will be qualified as frmFacturaRemisiones.LeerSQLParametros. A separate shared module would arguably be a cleaner home for it. But the frmFacturaRemisiones function already has the signature I want, connection passed in, and promoting it touches the fewest files. Making it Shared means callers need no instance of that form, which matters because nothing here should create or depend on an invoicing form. Friend keeps it inside the assembly. Before the change I still need to check that its body refers only to its parameters and to no instance members, otherwise Shared will not compile.

The frmCedulaFiscal callers must change shape, not just qualifier. DameBaseIEPS2 and the date-range query over FACTURAS_CAB now have to pass cnx explicitly as the second argument, ahead of the values. In the date-range call the line continuation moves, so the two dates still land in the ParamArray and not in the connection slot. frmFacturaRemisiones' own calls need nothing new, since unqualified calls to a Shared member from inside the class still resolve. Other forms in the project may carry their own copies of this helper. They probably should be searched for and moved onto the shared one in the same pass.

Edge cases mostly concern parameter values. The returns form relied on Nothing being sent as DBNull. In CargarDocumento it passes If(Serie, ""), so that value is covered, but txtCliente.Texto or meSerie could conceivably be Nothing. I need to confirm that the surviving body in frmFacturaRemisiones keeps the DBNull coalescing; if it does not, that belongs in it now. For the tax report, adding the coalescing only turns a would-be AddWithValue failure on Nothing into a NULL, and the date arguments are never Nothing anyway. Connection lifetime is unchanged: each caller opens and closes its own connection, and the helper only uses what it is given.

A test should check that each migrated query returns the same rows as before. That covers a return loaded by serie and folio with its lines in NUM_PARTIDA order, a customer lookup by clave, and the tax report's IEPS and IVA grouping over a date range whose end day is taken whole and which leaves out status 'C'. It should also bind a Nothing argument and confirm it reaches SQL Server as NULL rather than raising. Finally, it should call the helper from a context where no frmFacturaRemisiones instance exists, to prove the Shared member works on its own.